The race tests and the fight tests each carry their own private helper for the same job: go to the news page, click a level button, step one frame and hand back the loaded level. The fight tests also keep a private shortcut for reading the last one-shot sound. The race tests reach through AudioManager.instance.audio.lastOneShot inline every time. This duplication is drifting, and anyone writing a new level test has to copy it again. I want one shared way to start a level from the news page and read the last sound, used by both test classes.

Right now RaceTests has a static Race(button, nth) that calls Run.ToNews, Run.Click(button, nth), Engine.Step, and returns Scenes.level. FightTests has Fight(button), which is the same sequence except that it clicks the first button of that name, plus a LastSound helper returning AudioManager.instance.audio.lastOneShot. RaceTests never got that helper, so four assertions spell out the full audio path. These are two copies of one idea, and the next scene test would probably make a third.

The cause is plain. Run is already the shared driver for navigation (ToNews, Click, Press, Drew), but picking a level and reading the last sound were written locally in whichever class needed them first. The fix is to move both into Run. Tests reach helpers through Run, so any new level test finds them in the same place.

For the picker I'll take Race's signature, since it is the more general one: a button name plus an nth that defaults to 1, matching the default Click already has. Fight("Fight!") becomes a call with the default. Race("WASD", 1) loses the redundant 1, and the two-player "B O U N C E" case still passes 2. I'm calling it PickLevel rather than keeping either old name: "Race" or "Fight" would read wrongly for the other kind of level, and the helper is about the news-page selection, not the game mode. I'll carry over the summary comment from Fight and extend it to mention the nth button. LastSound moves as-is and stays a one-line accessor.

I considered a shared base class for the test classes instead of static helpers. That would fight the existing pattern, where Run is a static class the tests call into. It would also tie xUnit fixture lifetimes to what is just a convenience. Static methods on Run are the smaller step.

Edge cases are few. Click itself already steps once after clicking. PickLevel then steps once more before returning Scenes.level, exactly as both old helpers did. That matters because FightTests asserts the timer reads 93 minus one frameTime straight after picking. The nth value must be passed through to Click unchanged so the second "B O U N C E" button still loads Level_Sports_JUMP_2P. FightTests keeps its Status, Spring and Hit helpers, since those are fight-specific. RaceTests keeps Body for the same reason.

Nothing new needs a test of its own. The existing race and fight tests are the check: every call site moves to Run.PickLevel and Run.LastSound, and every assertion stays the same. So if they pass unchanged, the helpers kept the old behaviour. In particular, the frame count after picking, the 2P level name, and each snd_ready, snd_fight and snd_p1Wins/p2Wins or p1win/p2win/timeout identity check now pin down that the shared helpers match the old local ones.